The SCF loading routine in the SCFConverter code uses two local names that misdescribe their contents. The running total of the numportClass counts is called numVariable, although it counts parts (components and ports) and sizes _scfid, _elements and _Connection. The remainder of each component line is read into a local called Parameter, but it is stored verbatim as the element's _Option. These names make the code harder to follow. The wanted outcome is that both names match what they hold, with no change in behaviour, array sizes or warning messages.

In the loader, numVariable is the sum of all five numportClass entries. It is used as the second dimension of _scfid, as the length of _elements, and, doubled, as the initial length of _Connection. It is also the bound in the four "Illegal ... number" warnings in the connection loop, which compare sid or rid against it. None of that has anything to do with variables. It is a count of parts, and the comment above the allocations already talks about room "per counted part". Calling it numPart matches that comment and what the value actually is.

The string Parameter receives inp.ReadLine() after the model and object names. Its only use is to be assigned to _elements[_numElement]._Option, and the nearby comment says that text is kept verbatim in _Option for the Kinem and Diver branches to split later. Naming it option ties it to the field it feeds. It also drops the capitalised local name, which reads like a type or property next to the other lowercase locals such as modelname and objname. I keep it lowercase rather than _Option so it is not confused with the field.

A wider cleanup is tempting, for example renaming _Option or tightening the bound checks, since the input-port check prints a message and then still uses the element. I won't do that here. The comment says it only prints a message, and changing that behaviour belongs in a separate change. This stays a pure rename of two locals. Every reference has to move together: the declaration, the accumulation loop, the three allocations, the comment that mentions the name, and the four comparisons in the 'r', 'c' and 's' cases. Parameter appears only at its declaration, the ReadLine and the _Option assignment. Since both are method locals, nothing outside the method can reference them, though I'll grep the file to be sure no other method uses a similarly named local that I might confuse.

Edge cases are only about missing a reference. A leftover numVariable would fail to compile, so the compiler catches it. A shadowing problem is not possible unless some other identifier named numPart or option already exists in scope. I should check that option does not collide with anything in the enclosing method before settling on it.

For testing, behaviour has to stay identical. Converting a known SCF file should give the same _elements, the same _Option strings and the same connections as before. A file with an out-of-range port index should still print the same "Illegal input port number" or "Illegal element number" text.